On the weapon select screen, a slow swipe never changes the weapon, because no single movement event moves the finger 100 pixels. A swipe should move to the next weapon once its total distance is large enough, however slowly it is made.

Today MoveWeapon measures `a` as the current x minus LastMousePositionX. It moves one weapon when `a` is 100 or more, or in the other direction. It then resets LastMousePositionX to the current touch or mouse x after every event. So a drag made of many small moves starts from zero each time and never reaches the 100-pixel threshold. The fix is to reset the reference point only when `Mathf.Abs(a) >= 100`, which means only after a weapon actually moves. That way distance builds up across events, and a fast long swipe still moves only one weapon per event. I keep this rather than looping over multiples of 100, because one step per event is the behaviour the comments describe. Both the touch branch and the mouse branch need the same guard. The RoleSelect fighter picker has the identical pattern, so it gets the same change and a similar comment.

The test first marks weapon select as taught and shows weapon 1. It then drags the drag area by -150 pixels in five moves of 30. That is below 100 for every single event but past 100 in total. After the screen settles, it asserts that weaponI is 2.